The compact chart hosts for ISTD, qualifier, TIC and calibration-curve cells make every caller pass a set of flags by hand. The clipboard copy builds its TIC chart with a different creation flag than the grid cell and its image renderer do, so a copied TIC may not match what the user sees in the grid. Copied charts should be built the same way as the on-screen cells.

Today the clipboard helper builds each chart type through its host. For ISTD and qualifier cells it passes layoutFrameHeight: null and zoom: 0 to ConfigureCompact. For the TIC it passes zoom: 0 and creates the chart with preferGpu: true. For the calibration curve it also passes keepVectorForSnapshot: true. The grid TIC cell and the TIC image renderer both create their chart with axisChrome: true instead. So the three TIC callers probably do not agree on what a compact chart is, and the clipboard copy is the odd one out. I want one intent flag, compactCell: true, that all three TIC callers use. I then want to call ConfigureCompact with just the chart, cell, layout height and the two paddings. The grid renderer still passes layoutWidth as well.

Trimming these calls only works if the hosts change too. CreateChart has to accept compactCell. ConfigureCompact's defaults must match what the clipboard passes now: no frame height and no user zoom. That way nothing inherits a zoom level. The curve snapshot is the case I need to check. Without keepVectorForSnapshot, I have to confirm the curve host still renders a crisp image off-screen, or decide for itself when it is being snapshotted. A test should show that a copied TIC, ISTD, qualifier and curve chart each come out with the same compact setup as the grid cell at zoom 1, and that the curve copy still renders.